When the LCN section is written to the print manager configuration, the saved entries come out wrong. ClientID and Assembly do not persist as their own values, and the LCN type entry is lost. Each key should be saved as a distinct entry so the configuration reloads correctly.

The section-building code creates one PrintManagerConfigurationElement, sets its Key to the type entry with Value "LCN", and adds it to configurationElementCollection. It then reuses that same instance for "ClientID", "Assembly" and "Config Server Address List", overwriting Key and Value each time and adding it again. Every slot in the collection therefore points to one object. After the last step that object holds "Config Server Address List" with an empty value. Depending on how the collection keys its items, the later adds either replace the earlier entries or duplicate the last one. In both cases ClientID and Assembly from LCNHostHandler never reach the file.

The fix is to create a new element before each key is filled in. Copying values into a shared object would only rebuild the same aliasing. The comment says the address list is written empty and that UpdateSection leaves it alone, and that should still hold. I should probably check whether other sections in the project build their elements the same way. A test should write the section and confirm that four distinct keys come back, with ClientID and Assembly equal to the handler's values and the address list empty.